When a line on the tray send/return note is opened by double-clicking it and part of its quantity is marked as damaged, that damaged count should be stored with the line. A return of 9 trays with 2 damaged should save as 7 good and 2 bad. Otherwise later counts and balances built on these figures come out wrong.

The existing test builds a note with a send line of 10 and a return line of 9, saves it, and then checks the saved lines and that the send line keeps its stock-count link. Only the quantity path is exercised, so nothing checks how a return line's quantity divides into good and bad when the line is edited afterwards. The edit route users take is double-clicking a grid row, which opens frmOutTray with the line's values. Whatever that dialog returns for txtBadQty has to get back into the grid row and then into good_qty and bad_qty on save. The form's double-click handler and its save mapping still need a look. My guess is that the edited row either drops the bad quantity or does not take it out of the good quantity.

For the test, I select row 1 on dgvcQty, queue the frmOutTray answer setting txtBadQty to 2, and fire OnCellDoubleClick through reflection, since the Ui helper probably has no double-click. After the note is reopened with tbtnEdit, the return line should read 7|2. The existing assertion that the lines stay S|10|1|7 and R|9|0|0 should keep holding, so editing the return line changes neither its tray quantity nor the send line's link.